When a view asks for a reload, the event args it raises carry only the outcome info. There is no way to say what the reload should change: which context properties to override, which view state to redraw with, or which identifier to load by and how to merge it. Async presenters need these details to reload correctly.

Today ReloadingViewEventArgs has a single constructor that takes IOutcomeInfo and passes it to its base. A view raising a reload can therefore say only that a reload is wanted. The new async presenter hierarchy (BaseAsyncPresenter) reloads its model through hooks such as OnReloadingAsync, and it probably needs the rest of what the view wants: override properties for its context, an IViewState to redraw with, an IOutcomeIdentifier, and an IOverrideMergeIdentifiers to merge that identifier into the current one. I'll add a second constructor that takes all of these and expose them as read-only properties.

I'm keeping the existing one-argument constructor so current callers keep compiling. Every new argument may be null, meaning "nothing to change", and the presenter side has to treat null that way and not throw. Whether the reload path in BaseAsyncPresenter actually reads these values still needs a look. A test should check that each argument comes back unchanged from its property, that nulls survive, and that the old constructor leaves all four properties null.